The set of outline node types that should mean "report dataset change" currently holds page action node types. Anything that relies on it to find report dataset modifications, such as data item changes or added columns, matches the wrong nodes and misses the right ones. It should cover report dataset change nodes.

ReportDataSetChangeSet in OutlineNodeTypes is built from PageActionArea, PageActionGroup, PageAction, PageActionRef, PageCustomAction, PageSystemAction, PageFileUploadAction and PageActionSeparator. That is the same group of flags as PageActionDeclarationSet just above it, only in a different order, so it is probably a copy-paste slip. As it stands, any filter that uses this set treats page actions as report dataset changes and never matches the report nodes the name promises.

The fix is to build the set from the report change flags: ReportDataItemChange, ReportModifyDataItem, ReportAddColumns and ReportAddDataItems. I am not reusing DataItemSet or ColumnSet, because those cover base declarations, including query and XmlPort ones, not report extension changes. The field stays public static readonly, and no other file needs to change. I should still look at the places that use this set to check they expected report nodes and do not now pick up something unexpected. A test should assert that the set contains the four report change flags and excludes every page action flag.